Across the GNSS and coordinate serialization code, many writer calls cast a value to the type it already has, such as (Double) on snr and locktime. The casts add noise and hide the real narrowing casts. Remove the redundant ones so the on-disk binary format stays exactly the same.

In this measurement class's WriteTo, snr and locktime are written as (Double)snr and (Double)locktime. The identity casts elsewhere in this cleanup, such as the ones on X, Y and Z, probably mean these fields are already double. If so, the casts pick the same BinaryWriter.Write(double) overload and do nothing. The same pattern repeats in the sibling measurement classes, the almanac and ephemeris writers, the UTC and ionosphere writers, and the time writer. Deliberate casts like (Int16)health or (UInt32)flags do change the width, and they get lost among the casts that don't.

The risk is overload resolution. If snr were a float, dropping the cast would select Write(float) and shrink that field from 8 bytes to 4. That would break ReadFrom. So I need to confirm each field's declared type before removing its cast. I keep the real narrowing casts, including (byte)freqy.Ident, (byte)cycleSlip and (UInt32)flags. A round-trip test comparing the byte length and contents before and after should confirm the format is unchanged.